The entry-window test for stock movements types a quantity for one size and a purchase price on the line, then checks that both reach the database. It never covers the TTC sale price column, so a break in how that price spreads to the line's size details, or in how it is saved, would go unnoticed. The test should also type a sale price and check that it reaches the details and the saved record. Its assertions also carry leftover diagnostic messages, which should go.

Today the test opens the entry window and reads the first line of the quantity grid. Through `Saisir`, it types 6 in a size column and waits for the line's details to add up to 6. It then types 8 in the column returned by the grid's `QtePCF` property and saves. Afterwards it queries the detail row for the size `j.M` and checks `d.qt_liv` and `d.pa`. Nothing touches the sale price. `Saisir` and the quantity wait also pass long diagnostic strings to `Assert.True`. One names the column and its edit mode. The other lists each size's quantity and the visible columns. These look like debugging aids and add nothing to a passing run.

I will add one more `Saisir` call right after the purchase price. It fetches the TTC sale-price column the same way, by reflection on the grid's `QtePVTTC` property, and types 20. A TTC price on a line should apply to every size, not only the one that has a quantity. So the check waits until all of `ligne.GetDetails()` carry `PV == 20m`, not just the detail for `j.M`. I use `Attendre`, not a direct assert, because the details may update after validation rather than at once, as the quantity check already assumes. The call goes before `saisie.Save()` so the price is part of what is saved.

After the save, I will reuse the existing `detail` query with `d.pv` and expect 20. That pins down the value that reaches the database for the size that holds the quantity. I will also drop the message arguments from both assertions, which leaves their conditions unchanged.